The threading and marshalling helpers (SwitchContext and its Awaitable, the Marshal/MarshalAsync extensions, the global using aliases) carry prose comments that restate behaviour living elsewhere, cite one game's usage, and explain namespace history. These can drift silently. They should go, with no behaviour change.

SwitchContext has a summary that spells out how each To overload behaves. It says a thread environment or scheduler continues at once when already current unless forceAsync is set. It also says a game without platform threads continues immediately, "as ContextMarshaller runs code". Awaitable has its own summary saying the default instance continues at once. These describe rules that are really decided in _isCurrent and the posting paths, and partly in ContextMarshaller. So the text can go stale without anyone noticing. The same holds for the neighbouring extension comments and the alias notes about namespace layout.

I could rewrite them to be exact. But that would still repeat ContextMarshaller's semantics in several places, and the code itself is short and readable. So I delete them and touch no code: the To overloads, Awaitable and the aliases stay as they are. A test can only show that nothing changed. The build still needs a look in case documentation warnings are treated as errors for public members.